The configuration table for the temperature monitor gives the wrong codes to the ventilation exercise time rows. The initial-minute entry (row 87) is labelled "HF" and the final-hour entry (row 88) is labelled "MI". Anything that reads parameters by code therefore gets those two values swapped. Each row's code should match its description and value.

In the method that fills the DataTable `dt`, rows 84 to 89 describe the EXER group. Row 86 is "HI" with the initial hour, and row 89 is "MF" with the final minute, so the naming scheme is clearly H/M for hour/minute and I/F for initial/final. Rows 87 and 88 break that scheme. Row 87 has code "HF" but holds `nudExerciciosInicialMinutos` and is described as the initial minute. Row 88 has code "MI" but holds `nudExerciciosFinalHora` and is described as the hour end. The descriptions and values agree with each other, and only the codes are swapped.

The smallest fix is to exchange the two codes and leave the row numbers, descriptions and control bindings alone. Reordering the rows instead would shift indices that other code may rely on. Whatever consumes this table, whether an export, a device write or a comparison, probably looks up by code or by index, so that code still needs a look to confirm it expects "MI" at 87 and "HF" at 88. A test should build the table and check that code "MI" carries the initial-minute value and "HF" the final-hour value.